The log query by date range returns the wrong days and sometimes shows up in the wrong place. If I pick the 10th to the 12th, I also get events from the 9th, because the start of the range is pushed back a day. Also, when the database is MySQL or SQL Server, the results land in the other grid, not the log grid that local-file results use. The range should cover exactly the chosen days, including events late on the last day, and the results should appear in the same log grid whatever the database.

Today the log search in date-range mode reads dateTimePicker8 and dateTimePicker9, formats each as "yyyy/MM/dd" and uses them as BETWEEN bounds. The comment says both ends are widened by a day. The start bound calls AddDays(-1) and the end bound calls AddDays(1). The end widening is right: the strings have no time, and a record on the 12th at 23:00 compares above a bare "…/12", so the bound has to be the 13th. The start widening is wrong. A bare "…/10" already sorts at or below every 10th timestamp, so going back to the 9th only pulls in a day the user did not ask for.

I'll use time.Date for the start in all three branches: MySQL, SQL Server and the local Jet file. The formatting drops the time anyway, but Date says plainly that the bound is the start of the chosen day. I'll keep the end's AddDays(1) and fix the comment so it says only the end is widened and the 10th–12th query runs from the 10th to the 13th. Since BETWEEN is inclusive, a stored value exactly equal to the bare end string would still match. Stored values probably always carry a time, as the pdudate text in the new export window does, so that should not happen in practice. I'll check how the log table stores its dates.

The MySQL and SQL Server branches bind their DataTable to dataGridView4, and the local branch binds to dataGridView5. The comment in the local branch even calls this out as a difference. dataGridView4 appears to be the power-readings grid: other code sets its headers to name, time, Kw, Kwh and so on. So log rows should not go there. I'll bind both server branches to dataGridView5 and change the local-branch comment to say all three paths match. I won't touch the radioButton7 path or the culture-dependent date separator noted in the comments.

A test should pick the 10th to the 12th over data that has events on the 9th, the 10th, late on the 12th and on the 13th. It should expect only the 10th and the 12th rows. The test should also check that, for each database mode, the rows show up in dataGridView5 and that dataGridView4 is left alone.